The update check logs through a jumble of helpers: function-entry, function-exit, step and data calls, each with its own name. The rest of the program is moving to one small logging vocabulary: a user-facing log channel, a debug channel, status output and errors. Please bring the update check in line with that. Progress messages the user should see go to the normal log. Function markers and raw-data notes go to the debug log. Error reporting stays as it is. This keeps the logging consistent across modules and makes it clear where each message ends up.

FetchUpdateFromUrl downloads the update manifest, previews it, checks its checksum, parses the XML and compares versions. Along the way it uses four kinds of logging. modIO.LogFunctionCall runs on entry, at the start of the Try and when the checksum matches. modIO.LogFunctionExit runs at the end. LogStep carries the user-facing progress text, such as MsgCheckingForUpdates, the download size, the previews, the checksum line and MsgUpdateCheckDone. LogData notes MsgVersionData and MsgParsingResponse. LogError reports the checksum mismatch, the unparsed version and the catch-all failure.

The problem is the number of entry points, not the behaviour. Other modules are already switching. LogMessage, Log and modIO.LogFile become WriteLog. WriteToDebugLog and FileSetDebugScreen become WriteDebug. StatusWriteln becomes WriteStatus. ErrorMessage becomes LogError. This routine should use the same two sinks. The split follows what each message is for. Anything a user might read in the run log becomes WriteLog. Function entry and exit markers and the internal data notes become WriteDebug. LogError already fits the target vocabulary, so I leave it alone.

One alternative the code suggests is keeping LogFunctionCall and LogFunctionExit as thin wrappers over WriteDebug, so call sites don't move. I'd rather not. The point is one vocabulary, and wrappers would keep the old names alive and invite new uses. The trade-off is that any special handling the entry and exit helpers did is gone. If they added prefixes or tracked nesting depth, the debug output will look flatter. I still need to check what they did before I drop them. I keep the modIO qualifier where the old code used it and leave the other calls unqualified, as they were. Both forms have to resolve to the same WriteDebug, and I should confirm there is no second definition that would make the unqualified name ambiguous or bind to something else.

There are edge cases in the flow. The exit marker and MsgUpdateCheckDone sit after End Try, so they still run when the Catch swallows an exception. The debug trail and the user log both end cleanly even on a failed download. Inside the Try, the previews only log when the text is at least MinPreviewLength or MinContentPreviewLength characters long, and those guards don't change. The checksum line still computes GetChecksum on the stripped data just to display it. The mismatch branch still goes to LogError, while the match branch now emits only a debug marker.

Beyond this routine, every other caller of LogStep, LogData, LogFunctionCall and LogFunctionExit needs the same treatment. Once none are left, the old helpers can probably be removed, which the compiler will confirm. If those helpers are still used elsewhere, removing them has to wait.

A test should check which sink each message reaches. A successful run against a manifest with a valid checksum should put the checking, download-size, parsing, checksum and done messages in the normal log. The function markers and the version-data and parsing-response notes should appear only in the debug output. A failing download should still produce the exit marker and the done message after the error. A bad checksum should still report through LogError.